The service tests currently build the menu pieces they rely on by hand: an Info object hung off the main menu with a MenuInfo whose text meshes, avatar renderer and challenge button are stubbed one by one, an Achievements button added to the main menu, and a Share button dropped onto the level selector. The tests therefore exercise test-made scaffolding rather than the menus the game scene gives them. The Info page, the main-menu Achievements button and the Success Share button should come from the shared test scene, and the tests should reach them by tapping through it as a player would.

The sync test creates an inactive Info GameObject under the main menu, adds a MenuInfo, and fills scoreToBeatNick, scoreToBeatValue, speedyValue and challengeButton with objects from a local Text helper and scoreToBeatAvatar with a new MeshRenderer. It then activates the object and spawns an Achievements button with Scenes.Button. To get the avatar to refresh, it taps Options and then Back, relying on the main menu fading in again to repaint the hand-made MenuInfo. The share test does something similar: it walks Play, then World1/Enter, and places a Share button on the Levels page, which is not a place the game offers sharing. Both tests depend on structure that only they create.

The shared scene builder is now changing so that the main menu gets its own Achievements, Leaderboards, GetFull and Info buttons. Info opens a real Info page with a Back button and a MenuInfo wired to its own text, avatar and challenge objects. With that in place, the local scaffolding is redundant, and it is also probably misleading, because a second MenuInfo would sit next to the scene's one. So I remove the Text helper and the hand-built Info block. After the achievements visit, the test taps MenuManager/Menus/Main/Info and reads MenuInfo from MenuManager.instance.currentMenu. That also replaces the Options/Back round trip: opening the page is what shows the avatar that loaded in the meantime, which is a more honest thing to check than a side effect of returning to the main menu.

For sharing, the natural place is the Success screen after a level, so the test calls EnterLevel1, finishes with Program.ThrowBalls(true), and taps GUI/Menus/Success/Share. I assume the scene now supplies that button, since LevelTests stops adding its own; I need to confirm the Success page defines Share in the builder. The console capture around the tap stays as it is, and so do the later checks on CK3_score.jpg.

The test still has to pin down the same outcomes as before: two achievements fully progressed on the service, and the avatar and score-to-beat fields on the Info page showing what the service held. The difference is that all of this now comes through the real page. Because MenuSceneryTests and LevelTests are dropping their own copies of the same scaffolding, the scene layout has to hold for every one of them.